The text-wrapping helper is hard to read and review because several of its names are misspelled or say the wrong thing. The iterator method has a typo in its name. The nullable flag that tracks whether more widths remain has a name that tells you nothing. In the end-position helper, the width parameter is misspelled, and the string being measured is called a "border". Please rename these so the code says what it does, so that later bug fixes to wrapping are easier to reason about. Wrapping output must stay exactly the same.

The public entry point checks `widths` for null and hands off to a private iterator currently spelled `CreaftIterator`. Inside it, a `bool?` named `from` is passed by reference into `GetNext`. That flag starts null, meaning the enumerator has not been advanced yet. After each `MoveNext` it holds the result, so false means the widths are exhausted and the last width keeps being reused. The first call passes `int.MaxValue` as the fallback, so an empty width list measures the whole text against that. `GetEndPos` takes `widt` and a string called `border`, and computes `isMaxPosOnTheBorder` to test whether the allowed span reaches the end of the text. None of these names describe the data. "border" in particular suggests a boundary value rather than the text being wrapped.

I'm only renaming and not restructuring because the task is purely about readability and the behavior must not move. The method is renamed to `CreateIterator`, and the flag becomes `hasMoreWidths` everywhere it travels: the local in the iterator, both `GetNext` call sites, and the `ref` parameter of `GetNext` itself. In `GetEndPos`, the parameters become `width` and `text`, and the boolean becomes `isMaxPosAtTheEnd`. That matches the doc comment, which already talks about "the text" ending at maxPos.

Inside `GetNext` there is also a redundant temporary, `widthnew`. It is assigned `new bool?(enumerator.MoveNext())` and then copied into the flag. I can assign `enumerator.MoveNext()` straight to `hasMoreWidths`; the implicit conversion from bool to bool? produces the same value. I'll leave the condition `!hasMoreWidths.HasValue || (hasMoreWidths.HasValue && hasMoreWidths.Value)` as it is. It could be simplified to `hasMoreWidths != false`, but keeping it avoids any doubt about semantics in a rename-only change. I'll also leave the odd whitespace and the `IsSpaceOrLineGap` logic untouched.

All renamed identifiers are private or locals. Nothing outside the class should reference `CreaftIterator`, though a quick search of the project is worth doing in case reflection or tests mention it. The `StringTable` lookup for the exception argument name stays exactly as it is.

Tests should pin existing behavior rather than anything new. Null or empty input yields exactly one empty line. Null `widths` throws ArgumentNullException. An empty width list returns the whole text as one piece. "hello world" at width 8 breaks after the space, as the doc comment states. A newline inside the reachable span ends the piece right after it. When the width sequence runs out, the last width is reused for the remaining lines.